The code that builds the top-up gateway request URL is hard to read. It stacks redundant parentheses and conversions, and it passes an empty body through a throwaway variable. I want it simplified so it is easy to check, with exactly the same request sent as today.

Today the URL is built by concatenating the gateway base with the escaped username, password, account number and amount, then "/desktop". The username and password pass through Convert.ToString, and one intermediate result gets an extra .ToString(). Four layers of parentheses make it hard to confirm the segment order and the slashes. The PostForm call also receives result2, a local that is always the empty string and is used nowhere else. I want one flat concatenation and a literal "" for the body.

The risk is in dropping Convert.ToString. If username and password are string fields, that call returns its argument unchanged, so removing it changes nothing. If either is declared as object, a null would turn into "" before escaping, so I need to check their types first. Uri.EscapeDataString throws on null, and I should confirm whether the fields can be unset when this code runs. A test should show that the URL is unchanged for the same inputs, including values that contain '/'.